On a vendor's order page, the navigation links for menu categories point at the home page instead of scrolling within the current order page. In the basket, the remove link lets the browser follow its target, and the card footer buttons all dismiss a modal even when the basket is not in a dialog. Category links should stay on the order page, removing an item should keep the customer where they are, and only the basket dialog's Checkout button should close a modal.

The order page tests currently confirm that categories render in order and that the promotion text appears. Nothing checks where the `.category-nav-link` anchors go. They probably build a bare fragment href, and a base href makes that resolve against the site root, so a click lands on home. I want the href to carry the vendor path, such as "/high-street/order#…", so the scroll happens on this page. The remove anchor (`a[data-bs-title='Remove from cart']`) runs a Blazor click handler, but the browser also follows its href. Adding preventDefault keeps the customer on the page. That is simpler than turning the anchor into a button, which would change its styling and tooltip markup.

The footer buttons need a matching fix. `data-bs-dismiss` should appear only when the button sits inside `.modal`, so the inline basket does not try to close a modal that isn't there. The basket component probably needs a flag that says whether it is rendered in the dialog. The tests should pin three things: the category href prefix, the preventDefault attribute on the remove link, and `data-bs-dismiss` being present only for buttons inside a `.modal`. The existing total checks after removal stay as they are.